The tag-registration Make() methods, such as the one for "setpipeid", store each new STag in a local variable T that is never read. That produces compiler warnings about an unused value and clutters the code. The tags should register exactly as before, with cleaner code and no warnings.

Make() declares STag T and assigns it twice. Once is for the "setpipeid" open tag, whose callout is IPC_In_SetPipeID.AddID. The second is for the "/setpipeid" close tag with a null callout. T is never read, so the assignments are dead stores. Their only purpose is to keep the result of new. The real work probably happens inside the STag constructor, which likely adds the instance to some shared registry. If so, dropping the variable and keeping the bare new expressions changes nothing.

C# allows an object creation expression as a statement, so this compiles. I'm not switching to a discard like "_ =" because a plain new statement is simpler. I will confirm that the STag constructor really does register the tag. If it relied on the caller keeping the reference, this would break. The same cleanup applies to the sibling Make() methods. A test should check that both tags are still registered with the same type, process, permit and callout.